The generic CSV login importer assigns columns to the wrong fields. A "Password" column can be taken as the description. A plain "Name" column can land in the user name slot. Short or empty headers can be grabbed by several fields at once. Also, when one header matches a field name exactly and a later header only loosely resembles it, the loose one wins. With ["Title", "Site Name"], Name ends up on "Site Name". Headers should map only when they truly match a known field name, and an exact match should not be displaced by a loose one.

In GenerateMapping, each header is lowercased and tested against the field lists with value.Contains(lowerCheckString). That test runs backwards. A header is accepted when some list entry contains it as a substring, not when it equals a known name. So "name" is a substring of "username" and lands in the user name slot. Any short header that happens to sit inside a longer entry matches too. An empty header is contained in every string, so it would claim every slot. Because each match overwrites the slot, the last such header wins everywhere.

The description slot is worse. It is checked against originalHeaders, an array built by copying psDescriptionCheckContains and psPasswordCheckContains together. A "password" header therefore becomes the description column, which sends secrets into a visible field. There is no reason for the password list to be part of the description check. I drop the concatenation and check the description list alone, which also removes the two Array.Copy calls and the temporary array.

For the matching itself, I considered flipping the Contains call so the header must contain a list entry. That is what LookForName-style fuzzy matching does, but it would make "site name" match "name" and repeat the over-eager behaviour from the other side. GenerateMapping should only pick columns it is sure about. Strict equality against the lowercased header fits that: "Login" still matches through "login", and nothing partial does. The "type" exclusions for group and description stay in place, and headers still must not be null because ToLower would throw. I update the comments to say equality, and drop the note that one header can fill several slots. Under equality that only happens if two lists share an entry, which I have not checked.

SelectMapping has its rule inverted. Today overwrite is simply isFuzzyMatch, so any fuzzy hit replaces whatever is already picked, even an exact one. The intended rule is the reverse. An exact match should replace the current pick unless that pick is itself already an exact standard name. A fuzzy match should only fill an empty slot. I compute overwrite as "not fuzzy, and MapNameToStandardField(currentMap, false, out _) returns empty". That relies on the false argument meaning a non-fuzzy lookup, and on an empty or null currentMap yielding an empty result, so an exact hit can still fill a blank slot. I should confirm both against MapNameToStandardField. I also need to check that the rest of SelectMapping still fills an empty slot on a fuzzy match when overwrite is false.

Edge cases: duplicate exact headers now keep the first in SelectMapping, but still the last in GenerateMapping's loop. That asymmetry predates this work, and I leave it. Headers that used to map by substring will now fall back to the default field names such as GenericLoginCsvImporter.NameField. That is intended, but files that relied on loose matching will see columns left unmapped. Whether the password column is mapped correctly elsewhere still needs a look, since it no longer leaks into the description.

Tests should pin down several cases. With ["Title", "Site Name"], Name maps to "Title". A "Password" header never becomes the description. A "Name" header does not fill the user name slot. "Login" still maps to user name in any casing. An empty-string header claims no slot. A "Type" header never becomes group or description.